The pin's star reveal animation only fades in two of the three stars. The third empty star is switched on but never becomes visible. All three stars should fade in, one after another, so the result screen looks complete.

Right now the method activates starEmpty1 through starEmpty3 and starts two iTween.ValueTo colour fades, each 0.3 seconds long. The first has a 0.5 delay and drives OnColorUpdatedStar1. The second has a 0.6 delay, drives OnColorUpdatedStar2, and has PinScaleUp as its oncomplete. The comment even says only the first two stars fade in. Star three is enabled, but no tween ever changes its colour, so it probably stays at whatever alpha it started with. I still need to check that an OnColorUpdatedStar3 handler exists in this class and updates the third star the same way the other two do.

The fix is a third ValueTo with a 0.7 delay, keeping the 0.1 second stagger, driving OnColorUpdatedStar3. I am deliberately leaving PinScaleUp on the second tween so the existing chain timing does not shift. That means the pin scale-up begins while the third star is still fading, which seems acceptable. I will also update the comment. A check should confirm that all three stars reach full alpha and that PinScaleUp still fires once.